Rental data on cards is not supported. Asking the device to read the rentals on a card, or to write them to it, does nothing and still reports success. The request gets no card number, no customer and no rentals, and nothing is written to the card.

Reading should return the card's number, the rental customer and the rental divisions for the request's company, or no divisions if the card has none. Writing should store the request's customer and rentals as that company's rental data, replacing any earlier data.

Failures should be reported instead of being passed off as success.

Right now ReadRental and RentalCode are empty stubs that return true, and the region around them says they are not implemented. A caller cannot tell that nothing happened. No serial number, ClientCode or RRentals are filled in, the status is not set, and a write leaves the card untouched. The cause is plain: the library has no encoding for the rental layer at all. So the first step is in the rental coding namespace. Next to DIVISION_STATE I need a bm_division struct and a CodeRental class for component 28. Its layer holds the customer code as a length byte followed by Latin-1 text. Then, for each division, it holds the number, the state, a stick byte and a length-prefixed code. Codes longer than 255 bytes get truncated. GKDEncode then needs a using for that namespace.

For reading, I take the directory from the reading unit that bExternal selects and set SerialNumber from its descriptor. I look up the entry for the rental component under the company id that GetSDCompanyId gives for the request's CompanyCode. A card without that entry is normal, not an error, so RRentals just stays empty. When the entry exists, I decode the layer, set ClientCode and add one GRRental per division. The layer keeps only one code per division, so its meaning depends on the state. For STICKS it is the ticket code, and otherwise it is the article code. The other field is left empty. Any exception goes through DevStatusAndInfo.UpdateRequestWithException and the method returns false. Only on success is the status set to Ok.

For writing, an unknown company (an id that is not positive) gets UnknownClient and false before the card is touched. Otherwise I read the directory, set the serial number and wrap it in an RFDataCarrier. If the company already has a rental layer, I mark it for deletion and build a fresh one from RRentals using the same ticket-or-article rule in reverse. Then I call UpdateDataCarrier. I chose delete-and-recreate over patching the existing layer in place. The request carries the full set of rentals, not changes to apply, so replacing the layer is simpler and avoids merging old divisions into new ones. The new layer is valid without end, since no expiry comes with the request. Exceptions are handled the same way as in reading. How Loyalty and Privilege write their layers probably follows a similar pattern, and it is worth a look to stay consistent.

There are edge cases to watch. A layer with trailing bytes too short for a whole division is cut off quietly by the decoder's bounds check. A layer too short to hold its customer code throws, and that failure shows up as a failed read. Division numbers and states are cast to bytes on write.

Tests should check a round trip: write a customer with mixed ticket and article divisions, read them back, and get the same divisions, codes, stick flags and ClientCode. They should check that a card without a rental layer reads as Ok with no rentals. They should check that a second write replaces the first rather than adding to it. And they should check that an unknown company returns UnknownClient without writing anything.